The settings-loading code in MainForm still uses vague or misleading names for AppState paths and the GPS read mode, and for the guide types it falls back to. The project is moving to descriptive names, and this file has to follow or it will not build. Some OpenGL keys are enabled, moved or resized through plain WinForms Control casts, while the rest of their setup goes through the OpenGL control type. The wanted outcome is that this file compiles against the renamed members, treats those keys one consistent way, and maps the obsolete "no curve" guide type to the spiral type.

This method applies the loaded configuration to the form. It reads the message text lists and the two byte filter lists from files under AppState.ConfigPath. It hands AppState.WorksPath to LinePatron, CurvesMat, MapCsv, MapJobJr and FlagGl as their PathWorks. It hands ConfigPath to the NmeaUbloxComSms setup. It turns on the NMEA 2000 reader only when AppState.GpsReadMode equals ModeReadInfoGps.ISOBus2NmeaGPS. These names do not say which folder holds what. The shared state is being renamed so that the data folder is DataDirectory, the jobs folder is WorkDirectory and the GPS mode is ReadInfoGpsMode. Every use here has to follow the rename, or the file stops compiling.

The renames only swap identifiers. File names, the order of the loads and the Clear-before-load on both filter lists all stay the same. So does the rule that a line which is not a decimal byte makes Convert.ToByte throw and leaves the list partly filled. I am not fixing that fragility now. The existing comments document it, and changing it would be a behaviour change outside this rename. NmeaUbloxComSms is the odd one out. It gets the data folder as its PathWorks, not the work folder, so I have to map it to DataDirectory and not WorkDirectory, even though the property name suggests otherwise.

The guide type fallback needs more care. Today, when TypeOfGuie is TypeCuves.NoUseCuve, the code sets it to ConstantRadio, and the comment calls that the constant-radius type. TypeCuves is being renamed across the project: other code already switches on Curve, Lines and Heading. The fallback here should be Spirals, and the comment should say "spiral type" so that code and comment agree. I still need to check in the enum whether Spirals keeps the value ConstantRadio had. If it does not, users whose settings hold NoUseCuve will get a different guide type after this. That outcome is intended, but I want to know it for certain. The comment also says the value is saved back to the settings. This block only assigns the property, so whether it is saved depends on later code that I should look at before I leave the comment unchanged.

The casts are the other point. For KeySimpleGl38, KeyInfoGl10 and KeyInfoGl11, the surrounding lines already cast to _OpenGLControl.OpenGLControl for BkgndImgName, ForeColor and similar properties. Enabled, Location and Size, however, are set through System.Windows.Forms.Control. If OpenGLControl declares its own versions of these members, for example to trigger a redraw or to keep its own layout, the Control cast goes straight past them. The key would then look enabled or placed wrongly until something else refreshes it. I need to check how OpenGLControl defines these members. Either way, casting to the OpenGL type makes the file consistent and sends the calls wherever that type decides.

Other parts of the project change with this one. The ModeFlags members and the TypeCuves members are renamed in the partial MainForm files that handle work modes, tank and dose keys, and pass counters. The AppState declarations themselves also have to change. I still need to search for any leftover ConfigPath, WorksPath or GpsReadMode references and remove them. The old names should be gone, not kept as aliases.

For tests, I want one that loads a settings file with NoUseCuve and asserts that TypeOfGuie becomes Spirals after the settings are applied. A second should check that with ReadInfoGpsMode set to ISOBus2NmeaGPS, Nmea2Read.Enable is true, and that it is false for any other mode. A third should confirm that every module's PathWorks matches WorkDirectory, except NmeaUbloxComSms, which should match DataDirectory. The last should toggle the enabled branch and check that the Enabled state of the OpenGL keys is read back through their own type.